The employee computer-supply log stays empty, because nothing writes to it. When an employee is created with a computer supplier, or their supplier is changed, that supplier should be recorded in the log. That way the log endpoint lists each supplier the employee has had.

Today EmployeeCreateInteractor saves the employee, publishes EmployeeCreateEvent, and hands the result to the output port. The update handler works the same way and publishes EmployeeUpdateEvent. Neither one writes a computer-supply log entry, so the log list for any employee stays empty. The log use case probably already exists with a create request that takes the employee id, the supplier description and the logged user. My plan is to send that request through _mediator after each event is published. I prefer reusing it to writing log rows from these handlers, because the log's own rules stay in one place.

On create, I only log when newEmployee.EmployeeExtension.ComputerSupplier is not null, so an employee created without a supplier gets no entry. On update, the handler already loads the supplier when the id changes to a non-zero value. I'll lift that variable out of its block and send the request only when it was set. As a result, an unchanged supplier, or one cleared to none, logs nothing. The test should create an employee with supplier 1, update it to supplier 2, and expect both descriptions in the log. A second employee should have no entries.